The account project settings window is hard to read and easy to break. It compares the audience combo's selected index against bare 0 and 1 to decide when the common permission boxes are enabled and when the common permissions are sent as None. Nothing ties those numbers to the audience they stand for. The text box for the user to grant is called "email" even though it holds a user name. The local sync helper also breaks the usual C# naming style. This should be cleaned up with no change in behaviour, to match the same cleanup in the sibling project and registration windows.

In the account project window, the audience combo drives two decisions. The local `sync` helper enables the Download, Upload and Delete boxes only when `audience.SelectedIndex == 0`. It runs once at startup and again on every `SelectionChanged`. On save, `audience.SelectedIndex == 1` forces the common permissions to `SharePermission.None`. Otherwise it builds them from the boxes, with Delete also adding Download. The same index is then cast straight to `ShareAudience` for `UpdateProjectSettings`. The save comment already warns that the combo order must match the enum order. So the code depends on the enum layout, yet it writes the literal numbers instead of naming the members.

I want the comparisons to name what they mean. I will compare against `(int)ShareAudience.Everyone` in the enable check and `(int)ShareAudience.SelectedUsers` in the permission calculation. The save path already casts the index to the enum, so comparing through the enum is consistent with it. Putting the member name in the condition is clearer than a comment. The comment above `sync` mentions "(index 0)", and that part can go because the condition will say it.

I considered a wider change: reading the selected value as a `ShareAudience` once and comparing enums, or binding the combo to enum values rather than relying on its order. That would change how the combo is filled, which is outside a rename-level cleanup. The sibling project window has the identical `sync` and permission expressions, and I am updating it the same way. A structural change in only one window would make the two drift apart. The cast-based comparison keeps the behaviour and the ordering contract exactly as they are.

The rest is naming. `sync` becomes `Sync` to follow PascalCase for local functions. The grant text box variable `email` becomes `userName`. Its control name is already `AccountGrantUserName`, its field label is "UserName", and its text is passed to `ResolveAccountUserAsync`. That control name stays, so anything that locates the box by name keeps working. The add-user handler only reads the box and clears it, so the rename touches four references. The registration window and the profile panel are getting similar naming fixes at the same time.

For behaviour to stay the same, `ShareAudience.Everyone` must have the value 0 and `SelectedUsers` the value 1. The old literals and the cast strongly suggest this, but I will check the enum definition before relying on it. If the enum had an extra member or a different order, the save path would already be sending the wrong audience today. In that case this cleanup would hide the mismatch rather than cause it. Any value other than SelectedUsers still takes the box-based branch, just as before.

A test should check the observable behaviour, since the change should leave it untouched. With Everyone selected, the three boxes are enabled. With SelectedUsers selected, they are disabled, and the saved settings carry `SharePermission.None` whatever the boxes show. Checking only Delete still yields Download plus Delete. Entering a user name in `AccountGrantUserName` and pressing AddUser adds a single grant with Download only, and a repeated name is not added twice. The box is cleared after a successful add.